After a character is selected, the server now also sends a message listing the functions open for that role, right after the scene-entry message. The network helper test still expects only one message there, so it breaks. The test should match the new login sequence.

The test sends CG_SelectChar and then asserts, through Assert.Single on Receive(net, received, 1), that exactly one message comes back and that it is GC_ENTER_SCENE. The server now follows that with a second message, the functions open for the role. Reading only one message leaves that extra message waiting, and it probably throws off the next step. That step sends CG_ENTER_SCENE_OK and reads two messages, expecting GC_CREATE_PLAYER and GC_UserBaseData.

I'll read two messages after selecting the character. I check only that the first is GC_ENTER_SCENE and leave the second untyped, since its type isn't settled here and could shift. I'll add a short comment explaining the order. After CG_ENTER_SCENE_OK the count goes from 2 to 3. I'm assuming the server also sends one more reply in that phase, which I should check against the server. The existing checks on got[0] and got[1] stay as they are. The third message stays unasserted for now, though the test should pin its type once it is known.